The WebView code marks its required constructor arguments with null-safety annotations taken from Zenranix.Modeler.Utility, but those annotations are meant to come from Zenranix.Common. The markers should point at the shared common annotations so that analysis tools and the layering stay consistent.

Today CefInitializer writes both constructor parameters, customSchemeHandlers and optionProvider, as [Utility.NotNullAttribute]. That qualified name works only because the class sits under Zenranix.Modeler, where Utility resolves to Zenranix.Modeler.Utility. Zenranix.Common now gets its own annotation set, including NotNullAttribute, so these markers should bind to that type. The annotations do nothing at run time. The explicit null checks that throw ArgumentNullException stay as they are, so behaviour does not change.

I spell out the full name Zenranix.Common.NotNullAttribute rather than adding a using. This file probably pulls in Zenranix.Modeler.Utility too, and a bare NotNull could then become ambiguous between the two types. CustomSchemeHandlerFactory needs the same edit to its [Utility.NotNull] parameter. Other files swap their usings for Result, Validate, StringUtil and OptionUtil, and those still need a check that they compile. No test is needed beyond a clean build, plus the analyzer still seeing both parameters as non-null.